In PreventPassingMission, the MissilePassed method takes a parameter named `transform`. This hides the inherited `transform` property, so inside the method it is easy to misread which object is meant. ShowInfo also uses a one-letter local name. Please rename both so it is clear they refer to the passing missile and the passing trigger. Behaviour must stay exactly the same.

The mission calls FindObjectOfType and Invoke, so it probably derives from MonoBehaviour. That means it inherits a `transform` property. MissilePassed declares a parameter with that same name. Inside the method, `transform` therefore means the missile that got through, not the mission's own transform. The code works, because ShowMissionFailedSlide is meant to anchor the failure slide on the missile. But anyone who later edits this method could easily use `transform` expecting the mission object and get the missile instead, or the reverse. Renaming the parameter to `missile` removes the shadowing and says what the argument is. In ShowInfo, the local `t` that holds the found PassingTigger becomes `trigger`, which keeps the naming consistent. I'm leaving the odd spelling of the PassingTigger type alone, since it is used elsewhere.

This is purely a naming change. The passCount and GameEnded checks, the `once` guard and the failure message stay as they are. C# positional arguments don't depend on parameter names, so callers keep working. Any caller that passes the argument by name as `transform:` would break, though, so I still need to search for those. A quick check should confirm that the failure slide still appears at the missile's position and that the intro highlight still appears at the trigger.